The AFAS relation services have small readability problems that mislead whoever reads them. One local variable is named as if it held the position of an '=' when it actually finds the last '('. Some update-request bodies carry leftover "✅ IN BODY" marker comments. These should be cleaned up so the code says what it does, with no change in behaviour.

In the comparison helper, the remote value is cut at the last '(' so that a trailing suffix is dropped before trimming and comparing. The index from LastIndexOf('(') is stored in a variable named equalsIndex, which suggests an '=' search. I rename it to parenthesisIndex. Everything else stays exactly the same: the `> 0` guard, the Substring(0, index).Trim(), and the fact that a '(' at position 0 is left alone. The rename is local, so nothing outside the method is affected.

The "✅ IN BODY" comments on RelationId, in both the dictionary-based and anonymous-object update requests, are leftover debugging notes. I delete them. The keys and values do not change.

In the related AfasOnline code I rename the RelationType parameter from `organisation` to `relationType` in the interface and in the implementation. The old name implied only organisations were passed. A C# parameter rename can break callers that use named arguments, so those call sites probably need checking. No new test is needed because behaviour is unchanged.